The Search method in the chart viewer, along with the feature-point helpers around it, uses meaningless local names: all, list, list2, list7, list8, array3, index, index2, num, item2, and a ChartMap parameter called dire. This makes the hit-testing logic hard to follow and review: which list holds copied maps, which holds the features found for one map, and which holds the final result. Rename these to descriptive names so that the code reads clearly. Search must behave exactly as before, with the same results, ordering and locking.

Search first copies each ChartMap from either showMap or ChartMaps into a fresh list, depending on bShowMap. It does this while holding showMapLock. It then walks that copy from the last index down to zero. For each map it collects FeatureQue entries that intersect the query polygon into a per-map list and wraps them in a MapQue named after the file. It stops early when first is set and something was found. The logic is fine, but the names hide it. "all" is the map snapshot, "list2" is the per-map hits, "list" is the return value, and "list7"/"list8" are area rings and a flattened outline. Reading the insertion-order loops with list2[m] everywhere is tiring.

I'll rename by role. The snapshot becomes maps, and both foreach variables become map. The two loops sit in separate branches, so reusing the name does not clash. num becomes mapIndex, list2 becomes found, and list becomes result. array3 becomes featureRect, to match the existing mapRect, and item2 becomes mapQue. For the area branch, GetAreaFeaturePointsEx returns one point array per ring, so list7 becomes rings. list8 concatenates those rings plus the ring start points for the intersection test, so it becomes outline. I'll leave chartMap, item, insertIndex, m and k as they are. They are already readable or are conventional loop counters.

The same unclear "dire" name appears as the ChartMap parameter across the helper methods. These include GetLineFeaturePointsEx, GetAreaFeaturePointsEx, DrawPointFeature, DrawLineFeature, DrawAreaFeature, GetLineFeaturePoints and GetAreaFeaturePoints. I'll rename it to map there too, and "dy" in GetAreaFeaturePoints becomes ringStart. These are parameter names on protected methods. Callers passing arguments positionally are unaffected. Any caller using a named argument dire: would break at compile time, so that is worth a quick search.

I'm deliberately not restructuring anything. I could collapse the two near-identical copy loops into one over a chosen source collection, or pull the insertion-index computation into a helper. Both are tempting, but they would mix behavior-risky edits into what should be a pure rename. The lock handling also stays exactly as it is, with Monitor.Enter/Exit around only the copy. The early break when first is set also stays, along with the nulling of dataFile and DataBlock after scanning a map.

I need to watch for variable capture and shadowing. Renaming index/index2 to map inside the copy loops must not collide with any outer variable named map. Nothing in the method's scope uses that name before the copy loops, and chartMap inside the later loop is a distinct identifier. found must replace list2 in every spot: the sounding and point inserts, the line and area ordered inserts, both "first && Count > 0" checks, and the MapQue construction. Missing one would fail to compile, so the compiler will catch mistakes.

Since behavior must be identical, a test should run Search with a fixed polygon over known charts with both bShowMap values and first true and false. It should assert the same MapQue sequence as before: map names in reverse map order, and within each map the features ordered points first, then lines by ascending Code, then areas by ascending Code. A test with first set should confirm that only one map's results come back.